Saved line drawings break on devices whose locale uses a comma as the decimal separator: the line colour and button positions get written with commas inside the numbers, and the saved string no longer splits back correctly. Deleting a drawn line can also remove the wrong position entry. Both should work reliably on every device.

The string that serialises the line colour concatenates LineColor.r, g and b straight onto a comma-separated string. That uses the current culture, so a float like 0.5 can come out as "0,5" and corrupt the field layout. The fix is to format each component with CultureInfo.InvariantCulture. DrawLineAdminBtn.BtnInfoToString has the same problem with localPosition.x and y, so it gets the same treatment. The cast int for textPosition is fine already. Whatever parses these strings back probably needs to use the invariant culture too. That still needs a look, or old saves written under a comma locale stay unreadable.

Separately, removing a button calls linePositionSet.Remove(linePositionSet[buttonNum]). That removes the first equal element, not necessarily the one at that index. It goes wrong whenever an earlier entry compares equal to the one at buttonNum. RemoveAt(buttonNum) removes exactly the intended slot and stays in step with drawBtnSet. A test should round-trip a save under a comma-decimal culture and delete one of two identical lines.